When a user types a From plant into the transfer order header instead of picking it, the plant is not reliably committed. The description may not fill, and the saved order may lack the plant. Typed entry should behave like a selection and persist on save.

The current test sets screen.Header.cboPlant.Value to "P2" directly and checks that Head["FromPlantDesc"] becomes "Chicago Plant". That only exercises a programmatic assignment. It says nothing about a user typing into the focused combo and then clicking the SaveTool. In that path the typed text probably sits in the editor without being pushed into the bound header row. So the description lookup and the stored TFOrdHed row can miss the plant. The fix probably belongs in the screen's handling of edits that are still in progress, or in how the plant combo commits typed text before save. Where exactly that happens still needs a look.

I'll rewrite the test to go through Screen.TypeInFocus and screen.Click("SaveTool"), matching real use. After the save it should still find "Chicago Plant" in FromPlantDesc. It should also check that exactly one stored TFOrdHed row has TFOrdNum '1004' and Plant 'P2', so the value reaches storage and not just the on-screen row. The existing assertions on the plant list (P2 and P3) and the ShipVia source stay as they are.